The menu-command package for the WebDAV server wizard is hard to read because many local names say the opposite of what they hold or name the wrong thing. Command variables are called "Project" and "ProjectFolder" although they belong to the WebDAV and CalDAV/CardDAV items. One flag needs a "despite the name" comment, another is named "hasRequiredReferences" but is cleared when the references exist, and a project-kind GUID comment calls a VB project a web application. I want the names and comments to match what the code does, with behaviour left exactly as it is.

The package registers two menu commands in its initialisation: one for AddGalsaZaWebDAVServerImpl and one for AddGalsaZaCalDAVCardDAVServerImpl. Both use MenuItemCallback and queryStatusMenuCommand_BeforeQueryStatus. The locals are named menuImplCommandIDProject and menuImplCommandIDProjectFolder, as if they told apart a project node from a folder node, when the real difference is the server kind. I will rename them WebDav and CalDav after the command they register. The GUID, command IDs and handlers stay the same, so registration is unchanged.

Several names contradict their own values. In SetMenuWasCustomized, setupWasConfiguredEarlier is set to whether k.GetValueNames().Length == 0, and a comment warns that this is "despite the name". Calling it noVersionsLeft states what it holds and makes that comment unnecessary. In WebDavCanBeAdded, hasRequiredReferences starts true and becomes false when System.Web or System.Web.Mvc is referenced. The check then reads "if not has required references, can be added", which sounds backwards. Renaming it noWebReference makes the double negative accurate. I will rewrite the comment above the check so it simply says that only projects referencing those assemblies are offered the server. The control flow stays the same.

The summary on IsConfiguredDuringFirstRun says the method returns true when the key or this version's value is missing, and that Initialize negates the result to decide on sorting. It then calls that case "not yet configured". Given the negation, a missing value leads to no sorting, which is the "already configured" outcome, so the second half of the sentence contradicts the first. I will reword it to say a missing key counts as already configured, and I will not touch the method body.

The other changes are local renames with no change in meaning. webDavAvaliable, which is also misspelled, becomes status, since it holds any ProjectStatus and not an availability flag. a and t in the wizard loader become assembly and types. fullReference becomes siteFolder, because it is a directory that gets searched and not a reference. arr, ret and sGuid in the project-type-GUID helper become guidStrings, guids and guidString. In that helper I will also drop the intermediate service variable and cast the GetService result straight to IVsSolution. It is the same cast, so it throws or yields null exactly as before. The second project-kind GUID comment changes from "WebApplication" to "VB project", which matches the WrongLanguage return on the next line.

I am deliberately not changing logic here, even where the comments describe behaviour that is worth revisiting. Those comments stay because they are accurate. Mixing a behaviour change into a naming pass would make both harder to review. The registry key path, the project-kind GUID strings, the message box texts and the file name searched under the site folder all stay the same. No other file refers to these locals, so nothing outside this file needs to change.

A test cannot see local names, so the goal is to confirm nothing moved. Both menu commands should still be registered with the same GUID and IDs and still reach the same callbacks. WebDavCanBeAdded should return the same status for a C# project with and without System.Web or System.Web.Mvc, for a VB web project (WrongLanguage), and for a web site that already contains the server DLL. SetMenuWasCustomized should still delete the whole key once the last version value is removed, and keep it while other values remain.